After a hydroponics or bed cell is selected in the inspector, opening the ship overview or clicking a crew member still shows that cell's section, and the overview or crew text can end up hidden. The inspector should show only the content for the current selection.

The inspector has at least two code paths that fill it: the ship overview, which sets the title to "Ship Overview", and the pawn view, which reads the pawn's PawnWorker. Both reset _cellSelected and set _selectedPawn, but neither touches hydroSection or bedSection, or whether bodyText is visible. Cell selection probably turns those sections on and may hide bodyText. If so, switching to the overview or to a pawn leaves stale cell UI showing and may leave the main text hidden.

My fix is to have each of these two entry points turn off hydroSection and bedSection, checking each for null because not every scene may wire them, and to turn bodyText back on. A shared helper would also work, but these are the only two paths I'm changing, so I'll keep it inline. Any other display path probably needs the same check. The test should select a hydroponics cell, then click pawns and press the overview key. It should check that the crew stats and "Crew alive: 8" are shown and that the hydro status no longer is.